The ShellViewModel partial class does not compile cleanly. Several of its files declare the same fields and constants, such as AvatarModeLipsync, _playlist and _remoteLibrary, and some fields are never used. Each member should be declared once, dead fields should go, and behaviour must not change.

ShellViewModel is spread over many partial files, and several of them open with their own copy of the same members. AvatarModeLipsync, _playlist, _remoteLibrary, _broadcast and _libraryScriptsLoaded are repeated, and in this file ReplyInCommentLanguage, _clipReplyActive, HomeAvatarSamples and LayerRotations are also declared. Within one class, repeated names are duplicate-definition errors. The rest look like leftovers from moving code between files. Declaring the members in each file kept that file readable but broke the class as a whole.

I will keep a single owner for each member. _clipQueue stays with its initializer, _libraryScriptsLoaded stays next to the live-script code, and the constructor file keeps the injected services that still have a caller. I will delete the other copies and any field with no reader. For the public pieces, AvatarModeLipsync and HomeAvatarSamples, I still need to grep for bindings and uses, so that XAML or other code keeps resolving to exactly one declaration. The same check applies to every field I drop from the constructor file, to confirm it is not assigned there. The key test is that the project builds with no duplicate-member or unused-field diagnostics. Existing view-model tests should pass unchanged, since behaviour must not move.